The constraint priority comparator names its two operands tSConstraint and tSConstraint2, which says nothing about their roles. Code elsewhere that clones constraints and reads results back uses the same names. I'd like clearer local names so the ordering logic reads at a glance, with behaviour unchanged.

The compare method casts both objects to TSConstraint and holds them in locals called tSConstraint and tSConstraint2. It returns -1 when the first priority is lower and 1 when it is higher. The names describe only the type, not the position, so a reader has to trace back to the casts to know which argument is which. I want to rename them first and second, matching the argument order. That is the only edit here. The casts, the strict less-than and greater-than tests, and whatever the method returns after those checks all stay as they are.

The same naming problem is in the code that clones constraints into per-graph managers and later copies the fulfilled flag back. There I want constraint and copy, which fits their roles as original and clone. Since this is pure renaming, a test only needs to confirm the ordering: lower priority sorts before higher, and equal priorities behave as they did before.